The shared UI kit has renamed some of its API: the currency chip's constructor and setter parameters, and several feedback cues, including the coin-landing sound. The store wallet still calls the chips and that cue by the old names, so it no longer builds. It needs to build again and behave exactly as before: chips open at the current balance without animating, animate on later balance changes, and coin sounds play as discs land.

Right now the wallet builds its two KkCurrencyChip instances with the named argument isGems:. It sets their values with animate: false at construction and animate: true in Repaint once the wallet isn't dirty. In the coin-fly animation, each disc's OnComplete removes the disc and, when n % 4 == 0, plays Cue.CoinLand. The kit now names those parameters gem and roll, and the coin cue is Cue.Coins. Named arguments break as soon as a parameter is renamed, and the old enum member no longer resolves. The fix is to follow the new names at each call site.

I could switch to positional arguments so future renames can't break these calls. I'd rather keep the names, because a bare true or false passed to Set or the constructor tells the reader nothing. The values don't change: false at construction, true in Repaint. So the comment about opening at the current balance still holds, and the every-fourth-disc rule stays as it is. Cue.Coins is probably the same landing sound, but I should check that. The same kind of rename reaches the gift sheet, the emotes screen and the VIP daily chip, which also move to the new font and cue names, and the emotes screen to roll: as well. Beyond confirming the project compiles, a check should cover three things: the chips show the balance without rolling on open, they roll on a wallet change, and the coin cue fires on every fourth landing disc.